The script `call` command cannot take a name with spaces. `call H_profile.SetName Anne Bonny` finds no method, because the line arrives as two arguments and SetName takes one string. Names with spaces are normal for a profile name, and tests need to set and check them. When a method's last parameter is a string, the extra words at the end of the line should go into it whole. Calls that already work should resolve and behave as they do now.

Today the command looks up the target method by name. It keeps a method only if its required parameters number no more than the arguments given and its total parameter count is at least that number. Each argument is then parsed into its parameter by position, and unfilled optional ones take their default. So `SetName Anne Bonny`, which has two arguments against one parameter, fails the length test. Nothing matches, and the command probably drops into the field/widget path or reports nothing useful.

I will split the lookup in two. First I collect the methods with the right name whose required count fits. Among them I prefer one with enough parameters, exactly as now, so existing calls pick the same method. Only if none fits do I take one whose last parameter is a string. When filling values, a string in the last position receives the remaining arguments joined with single spaces. When the argument count already matches, that "rest" is just the one argument, so nothing changes. If there are fewer arguments, the default path still applies. Because the line is probably split on spaces beforehand, runs of spaces collapse to one. That is acceptable for names. I want this as a small helper on the parameter list, used both in the lookup and in the parse. A method with no parameters never counts as taking the rest.

The start test should call SetName with "Anne Bonny" and assert that the label shows "Anne Bonny" followed by the line end. That proves the whole name arrived and nothing trailing was lost. Existing calls with matching counts, such as `MM_ResumeOrPause False`, should keep passing unchanged.